The Cylevan test class still carries leftovers from a debugging session. Several assertions pass long diagnostic strings built from internal state: serial status, error flags, PLC words and per-generator error codes. The check that the selected process shows up in the H-function text box reads the value only once, so it can fail when the form updates a moment late. Two tests, the factory-data restore and the mark-saved-on-close test, should come out of this class. The suite should be lean, wait for the UI properly, and report plain pass/fail without the ad-hoc dumps.

Right now the helper that picks a process clicks the selection button inside a dialog, waits up to 5000 ms for that task, and then checks `frmPlasmaCylevan1.txtFunzioneH.Text.StartsWith(sH & " ")` through `Leggi`. As far as I can tell, `Leggi` evaluates the lambda a single time. Finishing the dialog task does not guarantee the main form has already refreshed the text box. That is a race, and the long message built from `bAggiornamentoInCorso`, `sParamSelezionato`, `nIndexParamSelezionato` and `nStatoSeriale_Cylevan` looks like it was added to chase exactly that failure.

The fix I want is to poll rather than sample. `Aspetta` already exists and the other assertions use it with a predicate, sometimes with an explicit timeout such as 10000. So I switch that one check to `Aspetta` with its default timeout. I am not adding a new wait helper, because the code already has the right tool. With polling in place, the diagnostic string has no job left, so it goes.

The same goes for the two PLC-request assertions. One waits for bit 64 of word 120 within 10000. The other waits for word 125 to equal 1002 while bit 64 is set. Both carry a second argument that joins `OUT_ERRORE_1`, `IN_ERRORE_1`, `tDatiPerTest_C(0).bTimeOut`, the two `sErrorCode` fields, `IN_ABILITAZIONI`, `OUT_NOTIFICHE`, `IN_FUNZIONE_H`, `IN_TECNOLOGIA_DATI` and more. Those were debugging aids. They also reach into module internals that the tests otherwise have no reason to touch. I drop the messages and keep the predicates and timeouts exactly as they are, so the behaviour under test does not change. Only the failure text gets shorter. One side effect: once these go, the tests probably no longer need some of those internal symbols, and any import or accessibility tweaks made only for them can be looked at separately.

Then there are the two whole tests. `RipristinoDatiDiFabbrica` edits velocity to 1900 on H12001 and saves. It presses F1 and compares the table row to the line starting with "22001," in `CEB_CUTCHART.FAC`, with the first character replaced. It also expects 2100 back in the text box. `MarcaturaSalvataAllaChiusura` opens `frmCylevanMarkSpot`, changes the mark arc current to 30, checks the red fore colour, closes the form, and expects the mark row that follows the cut row to hold "Mark" and "30". Both rewrite persistent table data and depend on the state of the data folder. They are the kind of test that interferes with others sharing the same rows. I am removing them from this class as asked. Whether the same behaviour is covered somewhere else still needs a look before I call the coverage settled.

For edge cases, the main thing is the default `Aspetta` timeout. If it turns out shorter than the slowest selection refresh, the H-text check could still fail intermittently. I will confirm that the default is at least comparable to the 5000 ms allowed for the dialog task. The other assertions keep their existing limits, so nothing there changes.

As for what the tests should pin down afterwards: the selection helper must reliably see "H…" followed by a space in the H-function box. A PLC request for a valid process must raise and then clear bit 64 of word 120, with `nStatoSeriale_Cylevan` back at 0. A request for an unknown process (19999) must report 1002 in word 125 and be acknowledged. Running the class repeatedly without flakes is the real check.